The perceptions calculation response truncates several deductions and retentions to whole numbers, so cents are lost. It also returns the per-tax detail as a single string. Callers need exact decimal amounts and a structured list of the perceptions on the voucher to fill the perceptions grid.

Right now CalcularPercepcionesResponse declares DedNe2, DedNet, DedNog, RetDgr and RetGan as int, while the neighbouring amounts DedAl2, DedAli, DedPer and RetIva are already decimal. Any fractional result gets cut off, or the service has to cast it down. Detalle is a plain string, so a client that wants to show perceptions in a grid (ConGrilla) has to parse text. I'm changing those five fields to decimal. I'm also making Detalle a List of a new PercepcionLineaDTO, which carries the tax number, type, account, description, base, rate and amount. The list is initialised empty so serialisation never yields null.

Anything that assigns a string to Detalle, or relies on int arithmetic for these fields, probably needs updating in PercepcionesService and in client code. A test should check that a calculation with cents keeps them in RetGan and RetDgr, and that Detalle has one line per perception applied.